When a weekly window registered with register_week_time_duration has already started this week and is still open, the esctime out-value returns the seconds left in the window. Callers expect the seconds that have passed since the window opened. As it is, anything that counts from the start gets the wrong offset.

Today register_week_time_duration works out this week's start against ServerTime. If the start is in the past, sec is how many seconds ago that was. When sec is below duration_secs, esctime is set to duration_secs - sec, which is the time remaining. Otherwise the start moves ahead seven days and esctime stays 0. The meaning callers want is the elapsed time. So a start 100 s ago with a 300 s duration should give 100, not 200. The fix is to assign sec directly and update the summary comment and its example to match.

The boundary stays the same: sec equal to duration_secs still rolls to next week. A future start still leaves esctime at 0. I still need to check the callers of register_week_time_duration. Any caller that was already doing its own subtraction to get elapsed time would now be off. A test should pin down that a start 100 s ago with a 300 s duration yields esctime 100, and that an expired window still yields 0.